In PropsDestroyer, the score popup spawned when a prop is destroyed is held in a local called `pt`. The name says nothing about what it is. This is part of a wider cleanup of vague names like `temp`, `b` and `x` across the game scripts. The popup code should read clearly, and behaviour should stay exactly as it is.

When a prop with a `popUp` assigned is destroyed, the code adds `Gain` to `QuestManager.currentScore` and updates the points text. It then instantiates the popup's transform at the prop's position and rotation, sets its `DamagePopupC` text to "+" plus the gain, and colours it green. The instance lives in a two-letter local, `pt`, so a reader has to trace the `Instantiate` call to learn what it holds. Since `DamagePopupC` is the component being configured, I'll call the variable `damagePop` so it matches.

This is a pure rename inside one block. The type, the two `GetComponent` calls, the `Gain` arithmetic and the collider handling that follows all stay the same. Nothing outside the block refers to the local, so no other code needs updating. No behavioural test is needed. The check is that the script compiles and that destroying a prop still shows a green "+Gain" popup.